The generated Ebx SDK classes are hard to read because every attribute and every PointerRef field carries a full qualifier, such as `global::HashAttribute` or `Sdk.PointerRef`. They also mix styles: some files write `global::Sdk.PointerRef` and others write `Sdk.PointerRef`. The request is for the class attributes and PointerRef fields and properties to use the short names consistently across these classes. The compiled metadata and behaviour must stay exactly the same, so the output reads like hand-written C# and diffs between generations stay small.

Right now ClothColliderSetObserverEntityData writes `global::` on EbxClassMetaAttribute, GuidAttribute and HashAttribute, as well as on its field's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The backing field and the property are typed as `Sdk.PointerRef`. Sibling classes are in the same state but spell it differently: FBMorphMeshAssetProvider and GetPlayoffRoundReached use `global::Sdk.PointerRef`, while the ATEntity* nodes and LensFlareComponentData use `Sdk.PointerRef`. I plan to drop these qualifiers across the generated classes, so the attributes appear by their simple names and the type is plain `PointerRef`. Every attribute argument stays as it is: the 49/8/24 class meta, the GUID and hash values, field offset 32 and field index 1. The `typeof(Sdk.Ebx.ClothColliderSetAsset)` argument and the `Sdk.Ebx.EntityData` base also stay. Other files keep their `typeof(global::Sdk.Ebx...)` arguments and some keep a `global::` base class, so this pass only touches attribute names and the PointerRef type.

The risk is in name resolution. Inside `namespace Sdk.Ebx`, the name `PointerRef` resolves by walking outward to `Sdk`, which is fine unless something named PointerRef exists in Sdk.Ebx itself. I still need to check that. The attribute types are probably in the global namespace, or reachable through a using directive, but that also needs a look, in case any class in Sdk or Sdk.Ebx shadows one of them. A build of the whole SDK is the real test. Beyond that, a reflection check that the attribute values, field types and field indices are unchanged would catch any accidental rebinding.